Weighted random picks in the gameplay helpers return the same result whenever several are made in quick succession, because each call reseeds from the clock. Back-to-back rolls (loot, spawns, and similar) should be independent so repeated picks in one frame actually vary.

Right now the weighted pick builds a fresh Random on every call, seeded from DateTime.Now.Ticks cast to int. The comment admits the flaw: two calls within the same tick get the same seed and so the same NextDouble, meaning a loop of picks collapses to one repeated choice. Since clock resolution is coarse, this isn't rare in practice; bursts of picks in one update are exactly the case that breaks.

I'll hold a single static readonly Random in Helpers and draw diceWeight from it, so the sequence advances between calls instead of restarting. I'm not swapping in a cryptographic generator or passing a Random in, since that would change every caller's signature. Random isn't thread-safe, so if picks happen off the main thread that probably needs a look later. A test should call the pick many times in a tight loop over equal weights and assert that more than one distinct item comes back.